The WPF file-name validator still returns the old FileNameError member names (Empty, TooLong, InvalidCharacter). The shared enum in the core services now uses EmptyFileName, FileNameTooLong and UnusableCharacter, so the validator no longer builds against it. It should return those members so each fault maps to its message again.

The validator checks three things. An empty or null name comes back as Empty. A name longer than 100 characters, counting the extension, comes back as TooLong. A name that contains any of the collected invalid characters comes back as InvalidCharacter. Otherwise it returns None. The FileNameError enum in Elravo.UI.Core.Services now defines None, EmptyFileName, FileNameTooLong and UnusableCharacter, so the old members no longer exist. The clean fix is to switch the returns to the new names. Adding aliases to the enum would only blur it, and the error-message service already keys on the new names.

The checks stay as they are. That means the length bound stays at strictly more than 100, and the Distinct list of invalid characters is untouched. Any other users of the old names probably need a look too. A test should pin down that an empty name gives EmptyFileName, a 101-character name gives FileNameTooLong, and a name with an extra forbidden character such as '#' gives UnusableCharacter. Each result should also resolve to its matching display message.